In the custom message window, the save-all handler tracks its overall result in a local variable misspelled as "Sucses", and the method's doc comment repeats the misspelling. This makes the code harder to read and search. Rename it to a correctly spelled, conventionally cased name and fix the comment, with no change in behaviour.

btnSaveAll_Click starts a boolean at true. If txtView.Text is not empty, it loops over GetAllTasks and calls SaveCustomMessage once per task, setting the flag to false whenever a save fails. The loop keeps going after a failure. If the text is empty, it shows the empty-message box and returns. When the flag is still true at the end, it shows the success message and closes the window. The flag is named "Sucses", which is a misspelling and also breaks the usual lowercase-first naming for locals. The summary comment above the method mentions it by that name as well.

I'll rename it to "success" at its declaration, at the assignment inside the else branch, and in the final if, and update the comment to match. Because the variable is local, nothing outside this method can refer to it, so no other code needs to change. The logic and the message texts stay the same. I'm not going to fix the odd empty-then-else around SaveCustomMessage or the capitalised "Tasks" local here. A test, if one is added, only needs to confirm that the success and failure paths still show the same messages and that the window still closes only when every save succeeds.